When a saved game is loaded, the moves that can be replayed are all recorded for the same player, which is whoever happens to be on turn. Each move should belong to the player who actually made it, alternating from the starting player. Otherwise undo and redo after loading assign moves to the wrong side.

While reading the "Tah" elements, the loader counts moves with celkovy_pocet_tahu. On odd counts it calls hraci.Vrat_protihrace(pravidla.Zacinajici_hrac) but discards the result. It then builds every Hraci.Tah with pravidla.Hrac_na_tahu, so all loaded moves get one player. The fix is to start a local hrac at pravidla.Zacinajici_hrac and, on odd counts, replace it with the opponent returned by Vrat_protihrace. That value goes into the move. Relying on Hrac_na_tahu can't work, because nothing here advances it per move.

Vrat_protihrace itself also returns the wrong player: it gives Hrac2 when the opponent number is 1. That has to be swapped too, or alternation still breaks. One thing needs a look: this loop reads Zacinajici_hrac, and a later "Zacina" element may set it, so the order of elements in the file matters. The load test should assert the players on the undo stack, for example Hrac2 then Hrac1.